The serial port wrapper misbehaves in three places. When opening a port fails, the failure goes unnoticed, and the port looks open with a bad handle. A successful read overwrites the caller's buffer past the bytes that actually arrived. The background event thread fails when it sizes its event mask buffer. The fix should make a failed open return the error and leave the port closed. A read should touch only the bytes it received. Event monitoring should start without errors.

Right now the open path calls CreateFile and treats the port as failed only when m_handle equals IntPtr.Zero. CreateFile reports failure as INVALID_HANDLE_VALUE, which is -1, so that check never fires on a real failure. The code then carries on as if it had a handle of -1. I'll add a private constant for -1 and compare against it. In the failure branch I read GetLastWin32Error first, as now, so nothing can overwrite it. Then I reset m_handle to IntPtr.Zero, so any code that checks for zero to decide whether the port is open still sees it as closed. Other places that test m_handle probably rely on that zero convention, but I still need to look at them.

In the read path, ReadFile succeeds and the code copies all `count` bytes from the scratch buffer into `data`. That zero-fills everything past bytesRead, and the existing comment tells callers to work around it. Copying only bytesRead is the honest behaviour, and I'll rewrite the comment to match. When bytesRead is 0, nothing is copied.

The event thread allocates the mask with Marshal.SizeOf(m_eventMask). m_eventMask is an enum, and Marshal.SizeOf rejects enums. Sizing by Enum.GetUnderlyingType(typeof(CommEventMask)) gives the DWORD width that WaitCommEvent expects. Tests should check three things. Opening a nonexistent path returns an error code and leaves the port closed. A short read over a linked pty pair leaves the caller's trailing bytes untouched. Enabling events no longer throws.